Function areas do not work at all. When a level loads, its function areas are never registered. Asking whether a position is inside an area of a given type always answers no. Looking an area up by its unique id finds nothing. Turning an area on or off during play has no effect.

The wanted behaviour:
- Each loaded level's areas, taken from its level data, become queryable.
- Each unloaded level's areas go away.
- Position checks respect the area's real box or sphere shape and its rotation.
- Each area starts in its data's default on/off state.
- Any on/off change made in game takes precedence and is kept across level loads and unloads.

Gameplay that depends on these zones needs this.

Right now nearly every method in FunctionAreaManager is empty or returns a constant. GetAreaDataById and GetFunctionBaseData return null, and GetIndexByUniqueId returns 0. CheckInArea, QueryPositionInArea and _CheckInRange return false. OnInit, the level load and unload hooks and LateTick do nothing. The fields for a spatial tree, flat range and data lists, swap copies, per-level ranges and enable state all exist but are never filled. Also, m_angeCache is readonly and never assigned, so any query that touched it would fail on a null. I'll give it an initializer.

The layout I'll use is one flat index space. _RebuildMap walks m_levelAreaMap level by level and fills the swap lists, recording each level's (first, count) in m_levelRangeSwap. It maps every uniqueId to its flat index and decides whether the id is enabled: an entry in m_inGameSetAreaState wins, otherwise it uses !defaultOff. It then swaps the live and swap containers and rebuilds the tree. Opening or closing a level only sets m_shouldRebuild, and LateTick does the rebuild, so several level changes in one frame cost one rebuild. The tree offers RemoveObj, but I don't remove entries one by one, because indices shift for every level after the closed one. A full rebuild keeps indices and tree entries consistent.

The tree class currently has no public way to build an empty root or insert into it. So SpaceTreeNotUseArray gets a (maxDepth, splitNum) constructor plus InsertObject and RemoveObj that forward to the root. The node gets a matching constructor, a parameterless one, and initialized range, object and range lists. No data gives depth or split numbers, so I'll pick depth 4 and 3 slabs and say so in a comment.

For the shape test I:
1. Reject the point early when it doesn't touch the area's range.
2. Bring it into area space with the inverse of Quaternion.Euler(data.euler) applied to pos minus postion.
3. Subtract the offset, so the offset turns with the area the way a collider centre does.
4. Compare against radius squared for a sphere, or half the size on each axis for a box.

QueryPositionInArea asks the tree with a zero-size range at the point. It then filters the hits by functionType and enabled state, and runs the precise shape test.

Edge cases:
- GetIndexByUniqueId returns -1 for unknown ids. GetFunctionBaseData bounds-checks the index, and CheckInArea rejects negative indices before indexing.
- A level whose ranges or baseData list is null gets count 0. Mismatched lengths use the smaller count.
- _FindLevelIdByIndex still falls back to 0 when no level owns the index, which GetAreaDataById then looks up.
- Closing a level runs _CloseEnabledAreas first, while m_levelRange and m_baseDatas still describe it, so those ids drop out of m_enabledIds immediately. Until the next LateTick, the tree and id map still hold the old indices, but those areas fail the enabled check.
- A newly opened level isn't queryable until LateTick runs.
- The rebuild swaps a cleared set into m_activeIds, so active-area tracking starts empty after each rebuild.
- OnRelease only clears m_levelAreaMap.

Loading reads GameInstance.dataManager?.LoadLevelData(level.levelId)?.functionArea and keys the result by levelIdNum. Unloading closes by the same levelIdNum. OnLevelLoaded and OnLevelUnload simply forward to these.

Tests should cover:
- A rotated box with an offset, with points just inside and just outside.
- A sphere at its radius boundary.
- A defaultOff area staying off until DoSetFunctionAreaEnable turns it on, and that override surviving a later rebuild.
- QueryPositionInArea ignoring areas of another type.
- Areas being unqueryable before LateTick.
- A closed level's areas no longer answering while another level's indices stay correct.